The test suites keep separate copies of the same small pieces of level setup. The floor rectangle string is typed out again in several test files. The code that picks the first body of a given type out of the physics world is also written inline in more than one place. If the standard test floor changes, or the way objects are looked up changes, every copy has to be found and edited by hand, and the copies can drift apart. The tests should share one definition of the floor and one way of finding an object in a running level.

Right now the culture test in ClassesTests builds its level with its own literal floor rect. It is the same "<rect x=\"0\" y=\"520\" width=\"480\" height=\"40\"/>\n" string that SlipTests keeps as a private const Floor, and that LevelTests' PlayOne also repeats. Inside its host.Run lambda, the test finds the Dragon and Spaceship by walking game.world.BodyList, taking each UserData, filtering with OfType and taking First. LevelTests already has a Find<T> helper that does exactly that inside host.Run, but it is private.

I'll make SlipTests.Floor and LevelTests.Find<T> internal. Then ClassesTests and LevelTests can concatenate SlipTests.Floor in front of the object rects, and ClassesTests can call LevelTests.Find<Dragon> and Find<Spaceship>. I don't want a new shared helpers class here. The constants and helpers already live where they are used, so widening their access is the smallest step. Internal is enough because the tests all sit in the same assembly.

Find<T> calls host.Run itself, so I must not call it from inside the existing host.Run lambda. Nesting the run calls could deadlock, or at best does the work twice. So I'll fetch dragon and ship just after PlayLevel returns, before the assertion block, and let the lambda capture them. The lookup still runs on the game thread, as it did before.

The floor string must stay byte-for-byte the same, or body positions and the ball assertions would shift. The later rects are unchanged, and so is the "-10.5" gravity argument. The tests themselves are the check. The culture test should still see gravity (0, 5.25), the ball at (2, 1) with radius 0.1, and the dragon and ship durations and ray frequency parsed under a comma decimal culture.